The objective direction pointer's target-set handler and its show check are protected, so code outside the pointer hierarchy cannot call them to reset the pointer or ask whether it may show. They should be publicly callable. The file also has two unused imports to drop.

ObjectiveDirectionPointer overrides two hooks from BaseDirectionPointer. OnTargetSet records the start time with Time.unscaledTime and hides iconImage. AllowedToShow returns false while startPointingTime is -1. Both are protected, so only the pointer classes can reach them. Other code probably needs to call them directly, for example to restart the delay or to query visibility. C# will not let an override widen access on its own. So the matching virtual or abstract declarations in BaseDirectionPointer have to become public as well, and so do the overrides in any other derived pointers, or the build will fail. I still need to check every derived class.

I am choosing to widen the existing methods instead of adding public wrappers, because wrappers would duplicate the entry points for no gain. The behaviour stays the same, including the unscaled-time delay and the -1 sentinel. The Common.Extensions and GeneratedCodeForCpp.Generated imports look unused, so I am dropping them, and a compile will confirm that. A test should call OnTargetSet from outside and check that the icon is hidden and AllowedToShow reflects the reset delay.